The Haversine distance method stores its result in a local variable named dist and returns it on the very next line. The variable adds nothing. The distance it returns in kilometres must stay exactly the same for callers, so this is a readability cleanup only.

The method computes a Haversine distance on a sphere of radius 6367 km. It uses DiffRadian and DegreesToRadians, and it clamps the square-root term with Math.Min(1, ...) so rounding error cannot push Math.Asin outside its domain. It assigns the whole expression to a local called dist, leaves a blank line, and then returns dist. Nothing else reads that local, so it is just noise. The fix is to return the expression directly and leave the formula, the clamp, the radius and the explanatory comment above it untouched. That keeps the arithmetic identical.

I considered splitting the long expression into named parts, such as the half-angle sine terms. That would change more text and make reviewers check the math again, so I am leaving it alone. The return type and the order of floating-point operations do not change. Any existing distance test, for example one degree of latitude coming out near 111 km, should still pass unchanged.